The axis control for the histogram hard-codes its tick and label geometry as bare numbers in several places: the short tick length of 10, the long tick length of 15, and the label offset of 20. These appear separately in the preferred-size calculation, the pixel-scale drawing path, the data-provider drawing path, and the label placement helper. Changing one without the others would make labels overlap ticks or get clipped. The same layout values should drive sizing and painting, so they stay consistent and can be adjusted in one place.

Right now the control repeats literals for its layout. GetPreferredSize computes the height as Math.Max(size.Height, 20 + text height). The x-pixel drawing loop draws ticks from 0 to 15 or 10 and places labels at y = 20. The data-provider loop calls DrawMarker with 10 or 15, depending on whether i is a multiple of greaterMarkerInterval. The text helper also places its label at y = 20. The comment in the sizing code already explains the coupling: labels sit at 20, below ticks of up to 15 pixels. Nothing enforces that relationship, though. Someone who edits the paint code alone could lengthen the ticks or move the labels without updating the preferred height, and then the labels would get clipped.

I'm replacing every occurrence with three named values: SmallMarkerLength, LargeMarkerLength and LabelPosition. They need to be declared in the class, probably as constants or readonly fields that keep 10, 15 and 20 so rendering does not change. I'm not making them configurable properties. That would need invalidation and layout notifications, and nothing asks for it yet. I also leave the `x % 100` label interval and the clamping of label X to the client area alone, because they are a separate concern.

The behaviour has to stay pixel-identical. A test should check that the preferred height still equals 20 plus the measured font height, or the current size if that is larger. It should also check that long ticks, short ticks and labels still land at the same coordinates in both drawing paths. The comment next to the height calculation should probably be updated to refer to the names rather than the literal numbers.